In the downloader's per-block setup, the HDFE and Typhoon2048 branches clamp the requested start day to each block's first archive day, but they do it through a throwaway integer variable declared ahead of the switch. That makes the comparison harder to read than it needs to be. This should be cleaned up so each clamp reads as a single condition, with no change in behaviour.

Right now the method declares `int iTmp` before the switch on `myImgBlock`. In the HDFE case it stores the result of `JPS_Static.FirstDay_Kochi_HDFE.CompareTo(aFromDay)` in `iTmp`, then checks `0 < iTmp` to decide whether `strFromDay` becomes the block's first day. The Typhoon2048 case does the same thing with `FirstDay_Typhoon_2048`. The variable only ever carries one value from the line that assigns it to the next line, so it adds nothing and makes a reader check whether it is used anywhere else.

I'll inline the `CompareTo` call into each `if` condition and delete the declaration. The comparison and its operands stay exactly as they are, so the clamp still happens only when the first archive day sorts after `aFromDay`. Equal or later start days still skip it, and the code under each `if` is not touched. Before I remove the declaration I need to confirm that no other case in this switch, and nothing after it, still reads `iTmp`, or the build will fail. I'm not pulling this into a shared helper, because that would be more than a readability tidy-up. A quick regression check would pass a start day before, equal to, and after each block's first day and confirm `strFromDay` comes out the same as before.